UI tests that script modal dialogs hang or misbehave on Mono whenever a scripted step opens another window, such as a file dialog that shows a confirmation or error. Such follow-up windows should get answered too, and file choices should go through the dialog's normal accept path.

The test helper runs on a timer tick: it finds the active modal form, cancels forms it has no steps for, and otherwise dequeues the next step and calls it directly inside the tick. On Mono no timer tick fires while another one is still running, so if the step opens a new modal window, for example a message box raised by the file dialog, that window blocks inside the tick and nothing ever answers it. Posting the step with form.BeginInvoke lets the tick return first, so later ticks can handle whatever the step opens.

ChooseFile currently pokes the private fileNames field and forces DialogResult to OK. That skips the dialog's own validation, so overwrite or file-not-found prompts never appear and the test is not exercising the real flow. Instead I set the text of fileNameComboBox and call PerformClick on openSaveButton, the way a user would type and press Open or Save. Both are private fields found by reflection, so I should check the names on the Mono version in use. A test should pin down that a chosen file ends up as the dialog's result, and that a prompt raised by pressing Save, such as an overwrite prompt, is answered by the next queued step.